The outline tree mishandles sub-compartments and empty groups. Sub-compartment nodes are built as if they belonged to the main Compartments group, and a sub-compartment rebuilt after an edit is rebuilt the same way. The sub-compartments group never gets its empty placeholder: the call meant for it lands on the Compartments group. Even there, adding and removing the placeholder currently does nothing, so empty groups show no placeholder at all. Sub-compartments should belong to their own group, and empty groups should show a placeholder that goes away once real items arrive, without breaking lookups.

Today the tree is built in the project-loading path of OutlineTreeViewModel. Every sub-compartment there is constructed as a CompartmentItemViewModel whose owner argument is the `compartments` header, not `subCompartments`. After filling the sub-compartment header, the code calls `compartments.AddEmptyItem()` a second time instead of calling it on `subCompartments`. The add handler has the same wrong owner: its `compartment.IsSub` case adds the new item to `subCompartments` but passes `compartments` as owner. The replace path always constructs compartments with `compartments` as owner, whichever header `ownerViewModel` actually is. In HeaderItemViewModel, `RemoveEmptyItem` and `AddEmptyItem` have empty bodies, so neither does anything.

The fix for ownership is to pass the header the item actually lives in. In the add handler and the load path that is `subCompartments`. In the replace path I pass `ownerViewModel`, since that is the header whose `Replace` is about to be called, so the item's owner and container agree for both kinds. I won't special-case `IsSub` there. After that, the `GarroVan.Core.Data.Compartments` using looks unneeded, and I expect it can go, provided the build agrees. I don't know exactly what CompartmentItemViewModel does with its owner. Probably it uses it for removal or refresh, which would explain sub-compartment actions acting on the wrong group.

Placeholders come next. `AddEmptyItem` should add an `EmptyItemViewModel` only when `Items.Count == 0`, so a group with real content never gets one. `RemoveEmptyItem` should find the first item flagged `EmptyListItem` and remove it, and do nothing when there is none. That makes the existing call after adding a sub-compartment work. Once a placeholder can sit in `Items`, the three lookups in the header become a problem: `Remove` matches on `DataObject.Equals`, while `Replace` and `Invalidate` compare `DataObject.Id`. The placeholder probably has no data object, so those predicates could throw or match nonsense. Each lookup has to skip items with `EmptyListItem` set before touching `DataObject`. I prefer filtering in the predicates over keeping placeholders outside `Items`, because the tree binds to `Items` and the placeholder must appear there.

Edge cases: removing the last real item probably should bring the placeholder back. Whether the deletion path calls `AddEmptyItem` afterwards still needs a look. Calling `AddEmptyItem` twice must not stack placeholders, and the count check prevents that. `Remove` detaches `Surface_PropertyChanged` before removing the item. Because the placeholder is never matched, that detach will only ever run for real items.

A test should pin down several behaviours. Loading a project with no sub-compartments gives the sub-compartments header exactly one placeholder. Loading one with sub-compartments gives none. The Compartments header never gets a second placeholder. Adding a sub-compartment to an empty group leaves only the real item. Sub-compartment items report `subCompartments` as owner, both after load and after replace. `Remove`, `Replace` and `Invalidate` on a header that holds only a placeholder do not throw.